A category picker that is already bound to a ledger does not show categories added after it was bound. The next time its popup opens, newly created categories such as "Food" should appear in the list, so users can pick them right away without reopening the form.

When the popup becomes visible, OnVisibleChanged updates the picker display and focuses catListCtrl1. The tree is filled only when the ledger is first bound. So a category added through the category manager later never reaches a picker that was bound earlier. The simplest fix is to rebind catListCtrl1 with m_ledger every time the popup becomes visible, which rebuilds the tree from the current ledger. Refreshing on each opening is simpler than hooking change notifications from the category table into every picker. It also copes with rows that are added, renamed or removed in between. A large ledger pays a rebuild cost on each open, which is probably acceptable. Rebinding may reset the current selection, so I still need to check that UpdateActPickerDisplayer, which runs after the rebind, restores it.

The test binds a CategoryPicker2 before adding "Food" through the manager's add dialog. It then shows the picker's private popup and asserts that the first root child's Tag in catListCtrl1.arListBox is the same row object that was just added. After that it disposes the popup.